Opening the help file from the desktop generator fails, and closing the main window can crash when its frame has no page loaded. Help should open in the document's associated program, and the window should close cleanly whatever the frame shows. This probably started after moving to a newer .NET runtime.

Today the help action calls Process.Start with only the help file path, relying on the shell to pick the associated program. On newer .NET, UseShellExecute defaults to false, so a document path is treated as an executable and the call throws. The catch only reports the failure, so help never opens. The fix is to build a ProcessStartInfo for the path with UseShellExecute set to true. A link handler elsewhere that calls Process.Start on a uri needs the same setting. I'm keeping the surrounding try/catch as it is, since a missing file or a missing associated program can still fail.

Window_Closing reads frame.Content.GetType().Name to skip the confirmation unless the page is GeneratorEntry. If Content is null, for example before navigation finishes, this throws a NullReferenceException. Using a null-conditional passes null to String.Equals, which returns false, so the handler returns early and the window closes. A test should cover closing with an empty frame and opening help, checking that the shell is used.